The tezgah stock report with the Tezgah, Stok, Bayat, Masa and Toplam bands is meant to print on a landscape page. Today the tests only check that the print preview has some page images. A preview that comes out portrait, or with the wide banded layout squeezed onto an upright page, still passes. The test should make sure the preview really is landscape.

Right now the `Onizle` helper clicks `cmdYazdir`, takes the `PreviewFormEx` of the `prsRapor` printing system, asserts that `PageImages` is not empty, and closes the preview. That only proves something was rendered. It says nothing about the page shape, so a regression in orientation would go unnoticed. The banded grid has five bands of quantity and amount columns (`MasaMiktar`, `BayatMiktar`, `ToplamMiktar`, `ToplamTutar` and so on), which is probably why landscape matters for this report.

I want to keep one shared helper rather than add a second preview routine. So I make `Onizle` return the `Size` of the first page image, read before the form is closed. Callers that only need the non-empty check can ignore the return value. The tezgah test then asserts that the width is greater than the height. A strict inequality is right here, because a square page is not landscape either. I check only the first page, since one row page is enough to show orientation and later pages should share the setting. Other callers of `Onizle` probably still compile unchanged, since a discarded return value is fine in C#, but I should look at whether other reports would also benefit from the same check.